Every test class that works against the shared RulesCompany fixture builds its own new-document request and its own close request by hand, with the same certification country, owner, terminal, user and store each time, and asserts the close itself. The copies drift and crowd out what each test checks. Creating and closing a document for the test company should be one short, consistent step everywhere.

In this file, Invoice fills a BFDocument.NewEmptyDocument inline with certification country None, company.Owner, company.Terminal, the user, type, customer entity and store, then builds a cCloseDocumentProperties with the same kind of context. It calls CloseDocument and asserts close.Closed with close.ErrorMessage. The point-of-sale and business-rule tests repeat the same blocks, varying only the terminal, IsPOS and the target warehouse. I am moving both steps onto RulesCompany as NewDocument and Close, which already holds the owner, user, terminal and store. Their optional terminal, isPOS, targetWarehouseID and entityID parameters cover each caller's variation. I choose this over a private helper in each class, which is what BusinessRuleTests already has, because the duplication crosses classes.

Invoice then passes only entityID, and Close keeps the assertion with the error message, so a failed close still reports why. One thing to watch is that the default terminal must stay company.Terminal, while the POS tests pass their freshly queried terminal. The field and Dispose boilerplate in each fixture class moves into a RulesCompanyTests base class. These tests already pin the behaviour down, so if they still pass, the refactor keeps it.